The creature spawner scripts, including the goldfish spawner, cast every result of Unity's Instantiate to GameObject, some with "as GameObject" and some with "(GameObject)". The casts add noise, the style varies from script to script, and with the typed Instantiate they likely do nothing. The scripts should read cleanly and consistently, and gameplay should stay the same: the same creatures appear at the same positions when the player enters.

In OnTriggerEnter, when the collider's tag is "Player", this script makes five goldfish clones at fixed Vector3 positions with Quaternion.identity and stores them in instantiatedObj0 through instantiatedObj4. Each result goes through "as GameObject". If goldfish is declared as a GameObject, which seems likely, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. The "as" form is also a small hazard, because a type mismatch would quietly give null instead of failing. I still need to confirm the declared types of goldfish and of the instantiatedObj fields. If the prefab field were a plain Object, dropping the cast would break the build.

I'll drop the cast and keep the call, the arguments and the assignments as they are, rather than switch every script to one cast style. The same cleanup belongs in the sibling spawners, such as TheCliffs, VillageChickens, CoralMaze, MonaIguanas and WeetleForest, which mix both cast forms. A check should confirm that the project compiles and that the player entering the trigger still spawns five goldfish at the same coordinates. The stored references should still be there for whatever later code probably uses them to clean up.